The menu scripts subscribe and unsubscribe event handlers by wrapping each method in an explicit delegate constructor, for example `new ComingSoonFeature.ComingSoonDelegate(ComingSoonEventFired)`. The wrapping repeats the delegate type name every time, is noisy, and hides what is really being wired up. The same style appears in the options menu and in the asset-loading and career-selection code. I want these subscriptions written in the plain method-group form the language supports, with identical runtime behaviour, so the event wiring is easier to read and review. Nothing about when handlers attach or detach should change.

In the options menu, `ComingSoonButton` and `CreditsButton` each add a fresh `ComingSoonFeature` component and attach a handler to its `comingSoonDataEvent` through an explicit `ComingSoonFeature.ComingSoonDelegate` construction. `ComingSoonEventFired` and `CreditsEventFired` later detach themselves from the component they find with `GetComponent<ComingSoonFeature>()`, again using a newly built delegate. This works because C# delegate removal compares by target and method, not by reference. That same rule means removal still works with method-group conversion: the compiler creates an equivalent delegate of the event's type, so `-= ComingSoonEventFired` matches the earlier `+= ComingSoonEventFired`. The explicit constructor adds nothing, so I'll use the short form everywhere.

I'm choosing not to change the lifecycle here. The comment says the handler unsubscribes and destroys the component, and `GetComponent` returns the first `ComingSoonFeature` on the object, which may not be the one that fired if several requests overlap. That is a real question, but it is separate from this cleanup and I won't mix it in. The same rewrite applies to `LoadRouteAssets` and `CareerSelectionMenu`, where `LoadedFromLocal` and `AllCompleted` attach to and detach from `MenuITS.assetBundleDownload`. While in those files, I also want to drop a redundant `as GameObject` cast after the generic `Instantiate`. I also want to compare `downloadState` against the named `DownloadState.not_downloaded` instead of casting to int and comparing with 0. That equivalence rests on `not_downloaded` having value 0, which I should confirm in the enum.

For testing, the main thing to check is that each unsubscribe actually removes its handler. After `ComingSoonEventFired` runs, the component's event should no longer call it. After `AllCompleted` runs, raising the downloader's events should not reach `LoadRouteAssets` or `CareerSelectionMenu` again.